Three things go wrong around ammo and crew wounds. When ammo is loaded from storage with a zero count, the storage-removal step still runs. When the server rejects an add-shell or remove-shell request, the caller's callback never fires, so the UI can wait forever. And a crew member with several wounds ends up keeping only the last one. I want zero counts left alone, failures reported back through the callback, and every wound kept for each crew member.

In the slot-filling code, when `fromStorage` is true, `shell_num` and `extra_shell_num` always go through `RemShell` with the stored shell, even when the count is zero. I am not sure what `RemShell` does with a zero count, and I would rather not find out. So I only call it when the count is positive and otherwise pass the value through unchanged. That matches what the caller wants: nothing to take, nothing changes. Negative counts are also passed through, which seems right for this path.

When the ammo assignment sends `AddShell` or `RemShell`, the error handler is just `ErrorAssignAmmo`. On success, `onAssignAmmo` eventually reports to `callback`, but on failure nobody is told. I keep `ErrorAssignAmmo` for its logging and state handling and wrap it in a delegate that then calls `callbackWrap(s)`. That name is probably already in scope in this method for reporting errors, but I still need to check what it does with the string. Both branches need the same wrapper. A test should force a server error and check that the callback runs exactly once.

In the wound conversion, each matching wound replaces `userCrews[j].wounds` with a new list before adding to it, so only the final wound survives. I reset the list only when it is null or when `i` is the first index in `userWounds` for that crew, found with `FindIndex`. That way stale lists from an earlier load are still cleared, and later wounds are appended. A test should load a crew member with two or three wounds and check that all of them are present, and that reloading does not duplicate them.